The MQMessage code is cluttered with casts that add nothing: a null descriptor cast to MQPropertyDescriptor in the simple property setters, and dataBuffer cast to java.nio.Buffer just to read its limit. This noise makes the message-building and property code hard to read and review. I want these redundant casts removed with behaviour left exactly as it is.

Today setStringProperty, setDoubleProperty and setFloatProperty each forward to their three-argument overload, passing null cast to MQPropertyDescriptor. The code that reads the buffer length before copying the data out casts dataBuffer to java.nio.Buffer only to call limit(). Both casts look redundant. limit() is a plain getter that the byte buffer inherits, so calling it directly binds to the same method. Sibling parts of the class are getting the same cleanup for the same reason, so this keeps the file consistent with them.

The risk is in the bare null. If any of these setters has another three-argument overload whose second parameter is a different reference type, a plain null becomes ambiguous and the code will not compile, or it will bind somewhere else. I still need to check the overload set for each setter before I drop the cast. I am leaving the position(0) calls cast to Buffer. A setter's binding and return type can differ between the byte buffer and its base class, and touching those calls is not needed here. Verification is that the project builds cleanly. Tests should confirm that the simple setters still store a property with a null descriptor. They should also confirm that the copied data length still equals the buffer limit.